The name-keyed resource collection only accepts content-resource types as its value type. That stops us from reusing it for other dictionary-backed objects that now need the same keyed view: add or overwrite by name, lookup, enumeration, clear. It also no longer compiles against the shared collection base, the object layer and the dictionary lookup helper, all of which have just been reworked. I want it to work with any PDF object type and to build cleanly against those changes. Its behaviour for existing content resources must stay exactly the same.

`ResourceCollection<TResource>` is a sealed view over a resource dictionary, keyed by `PdfName`. Enumeration yields nothing until a dictionary exists; otherwise it maps each entry through `CreatePair`. Positional insert and remove throw `NotSupportedException`. Clearing goes to a supplied action. The indexer setter and `Add2` store the value's underlying collection made indirect, and then bump `dcj`. `TryGetValue` resolves the entry and runs `valueFactory` on every hit. All of that is right, and I want to keep it.

The immediate need is the generic constraint. `where TResource : PdfContentResource` is narrower than the class requires. The class only ever treats the value as a `PdfObject`: it casts to `PdfObject` before getting at the backing collection. Loosening the constraint to `PdfObject` costs nothing in the body. It lets the same keyed view serve other object types that are backed by dictionaries. Writing a second, nearly identical keyed collection is the alternative, and I would rather not.

The other edits follow from the surrounding layers. The optional-collection base now exposes its hooks under readable names, so the overrides become `EnumerateItems` and `InsertItem`. Their bodies stay the same: the empty-array fallback and the throwing insert. To reach a value's dictionary, the setter and `Add2` currently call a helper whose name is unclear. I'll call `GetCollection()` on the `PdfObject` instead, which is the same accessor the new tree and portfolio classes override. I'll cast the result to `PdfBasicCollection` before calling `MakeIndirect(true)`, because the declared return type there probably isn't that concrete type. `DictionaryChain.GetEntryResolved` now takes a trailing set of accepted basic object types. Other callers pass `Dictionary` or `String`/`Number`. Here the value can be any kind of resource, so I'll pass an empty `PdfBasicObjectType` array. I need to confirm that an empty set means "no type filter" and not "accept nothing". If it meant "accept nothing", every lookup would quietly fail.

Some callers elsewhere in the project still use short names for the contains, add and try-get operations. Rather than chase every call site now, I'll add thin forwarders that call `ContainsKey`, `Add2` and `TryGetValue` directly. Because they forward, the two sets of names can't drift apart, and the `dcj` bump and the duplicate-key exception from `Add2` still apply. Later they can be folded away.

Edge cases need a look. Now that `TResource` is any `PdfObject`, a value whose `GetCollection()` returns null would hit `MakeIndirect` on null. The tree class, for example, returns null when its root is missing. Content resources always have a backing dictionary or stream, so this doesn't arise for today's callers. Still, I should check whether any new instantiation could pass such a value. Null keys and the duplicate-key path through `ExceptionFactory.U()` behave as before.

A test should pin down the following. Enumeration is empty with no dictionary. Setting through the indexer overwrites and stores an indirect reference. `Add2` throws on an existing key. Positional insert and remove throw `NotSupportedException`. `TryGetValue` finds a stored entry of any basic type. The forwarders behave the same as their targets. One instantiation with a non-content-resource `PdfObject` type should prove that the wider constraint actually works.